The method that builds the WWW-Authenticate header is cluttered. It casts the authentication type to an int just to compare it, copies fields into throwaway locals, and stores the result before returning it. I want this cleaned up so the method is easier to read and maintain. The header text and the Basic versus Digest choice must not change.

Right now the method casts AuthType_ to int and compares that against a cast of AuthenticationTypes.BASIC. In the Basic branch it copies realm_, and in the Digest branch realm_ and nonce_, into locals that are used exactly once. Then it puts sb.ToString() into retString and returns it. None of this does anything. AuthType_ is probably already typed as AuthenticationTypes, since it gets cast from that enum, so comparing the enum values directly gives the same result without the casts. I'll pass realm_ and nonce_ straight to ParserHelper.Quote and return sb.ToString() directly. I'm keeping the existing comment, because UNKNOWN and every other non-BASIC value still fall into the Digest branch, and that is the behaviour I want to keep.

This is a pure refactor, so nothing else in the file should need to change. A test should fix the exact output for BASIC, Digest and UNKNOWN: the header prefix, the quoted realm and nonce, the ", " separator, and the trailing CRLF.